The start-screen tests leave a gap: nothing checks what a signed-out user sees at launch. Today one test runs a brand-new user from Welcome to the e-mail OTP screen, and another checks the start PIN. No test covers someone whose password is gone but whose e-mail is still stored, who should get the sign-in screen saying they are signed out. The PIN check at start already has a home in the settings tests. The start tests should cover both the new-user path and the signed-out path, and leave shared state as they found it.

The start tests now hold two facts. One resets shared preferences through the helper SignedOutWithoutPin, launches the app, and follows Welcome to ValidateEmailOTPActivity. The other sets AppPin "1234", enables the PIN, types "9999" to check the "Invalid Pin" toast, then types the right PIN. The settings test PinSetInSettingsIsAskedAtStart is taking over the wrong-PIN check, so the PIN test here would only duplicate it. The helper also never clears SharedPrefs.Email, so the "new user" is only new if no earlier test stored an e-mail. That makes the Welcome assertion depend on test order.

I'm folding both start paths into one fact and dropping the helper and the System.Linq import, which nothing here uses any more. First I save the current Email, clear the password, turn off the PIN, and set Email to null so Welcome is certain, then tap btnnewUser and expect the OTP screen. Then I simulate a sign-out: the password stays null and the e-mail is restored, using a placeholder address if none was stored. A fresh launch should land on SignInViewActivity with "You are signed out" on the screen. At the end I put the saved Email back so other tests in the "app" collection see the state they expect. The fact should pin down both screens and that sign-in message.